The smsManager forms still point at the old BELNOREL.RenveriaForms namespace for controls like the MyRadGridView used in the Telegram requests grid. That library has moved to BELNOREL.ChapyarForms, so the designer code no longer matches it. The form should build and open in the designer against the renamed namespace.

In this form's designer file, dgvTelegramRequests is declared and constructed as BELNOREL.RenveriaForms.RelatedUserControls.MyRadGridView. Both places use the fully qualified name, not a using directive, so they break on their own once the control library's namespace becomes BELNOREL.ChapyarForms. The fix is to rewrite the qualified name in the field declaration and in InitializeComponent. I keep the same RelatedUserControls.MyRadGridView path, on the assumption that only the root namespace changed. Adding an alias or a using directive would not help, because the designer regenerates fully qualified names and expects them inline. Everything else in the form stays as it is: the binding source, the table adapter and the search controls.

The same rename has to reach every other file in the project. Code files swap their using BELNOREL.RenveriaForms for ChapyarForms. One also moves from RenveriaHelper to WelsaNex namespaces, and a few drop using directives that are no longer needed. I should search the project for any leftover "Renveria" references, including in resx files. No behaviour changes, so the checks are that the project compiles and that the form opens in the designer.